The test helpers each build their own `SessionManager`, and some of them get the service id wrong, for example a hardcoded "sync". Helpers also reach past the public path for selective-sync exclusions and hardcode traffic settings and temp folders. Tests should get sessions and persist exclusions the way the product does, from the program settings, so they keep matching its behaviour.

In this whole-sync test fixture, the session context is built with `new SessionManager(this.Settings.UasUrl, this.Settings.UasSmartdriveServiceId)`, written inline. Other tests repeat the same expression, and at least one uses "sync" as the service id. The `Registered` helper already builds a `RestFsQuotaProvider` with the same inline session manager. I want one factory on `Registered` that takes `IProgramConfiguration` and reads both values from it. This fixture, the selective-sync analysis test, RestFs sign-in and the quota provider should all go through it. Then a change to how sessions are built happens in one place.

The exclusion setup here calls `ExclusionTreeSerializer.WriteToMetaData` on a `MetaDataStoreJson` directly. That skips the selective-sync dialog's own save path. I'd rather persist through `SelectiveSyncDialogResult(UserDataFolderPath).PersistChanges(root)` so the fixture writes exactly what a user's choice would. The data folder is still created first. Whether `PersistChanges` also does more than the serializer needs a look. Existing whole-sync tests that depend on exclusions should still pass, which pins down that the stored tree is still read back correctly.